Calling SetPosition on an in-memory record list with the last row's index wrongly reports Eof, and the record there is not read. Moving to row 0 does not report Bof. The last record should behave like any other: Eof only past the end, Bof on the first.

SetPosition currently takes the normal path only when rownumber is less than _data.Count - 1. On that path it saves, stores the row, clears _bof and _eof, and calls Read. A call for the last valid index therefore falls to the past-the-end handling, which marks Eof even though a real record sits there. The comment at the top of the method describes the same off-by-one with "at or past the last index", so it needs fixing too. The path also always clears _bof, so jumping to row 0 never reports Bof.

The fix is to compare against _data.Count and set _bof from whether rownumber is 0. Negative rows still throw, and rows past the end are still stored with Eof set. A test should pin four cases: position on the last record with its value readable and Eof false, Bof true at 0, Eof with the row number kept for an index past the end, and ArgumentOutOfRangeException for -1.